The "Fecha quincena" date picker and its label now sit on the third tab of the form, among the weight fields (gross weight, tare). That is the wrong place for them. The fortnight date belongs with the general data on the first tab, where users fill in the header information such as the exchange-rate fields. Please move the control to the first tab, at the bottom of its existing fields, so users see it when they enter the rest of that data.

At present, the designer code adds label65 and txtFechaQuin to tabPage3's Controls, next to txtPesoBruto, label64 and txtTara. The label is at (15, 193) and the picker at (160, 190). I want both on tabPage1, which already holds txt_tc1, label8 and txt_tc2. A control can belong to only one parent. So the fix is to register the two controls with tabPage1 instead of tabPage3, not to create a second picker. Keeping the same txtFechaQuin instance means any code that reads its Value should keep working, though I still need to check how it is used elsewhere.

The old coordinates only make sense inside the third tab's layout. On tabPage1 they would probably overlap the existing fields. I am moving the label to (15, 413) and the picker to (160, 410), below the first tab's content. That keeps the same 15/160 column alignment and the 3-pixel offset between label and picker. The CustomFormat "d/M/yyyy", the Size and the TabIndex of 5 stay as they are. Since TabIndex is 5, tab order on the new page may be odd, and I should check it against tabPage1's other controls. I also need to confirm that y = 410 still fits inside tabPage1's client area at the form's current size, or the picker may be clipped.

For testing, I will open the form and confirm three things. The picker shows on the first tab and no longer on the third. It lines up with the fields above it. Saving a record still takes the chosen fortnight date.